In co-op the run-acceleration plugin shares one speed and on/off state across all players. One player's update resets or changes another player's built-up speed, and a new player's setup affects everyone. Also, switching acceleration off with the hotkey leaves the player at the boosted speed. Each player should keep its own state, and turning acceleration off should return that player to base speed.

Right now `needToInitCat`, `acc`, `minAcc`, `maxAcc` and `isEnabled` are plain fields on the plugin, but `Player_MovementUpdate` runs once for each player. Suppose a second player stands still. Its update fails the horizontal-input condition, so it drops the shared `acc` back to `minAcc`. A new player's constructor also re-arms `needToInitCat` and resets `isEnabled` for everybody. The hotkey only flips `isEnabled`. When it goes off, nothing writes `runspeedFac` again, so the last boosted value stays.

I'll keep a small per-player state object in a `ConditionalWeakTable` keyed by `Player`, so entries go away with their players. A dictionary would keep removed players alive. Turning the toggle off should write `minAcc` back to `runspeedFac` and `acc`. That only applies when the base has already been captured, so I guard on `needToInitCat` to avoid writing an unset zero. The tests should show three things. An idle second player must not change the first player's climb from 1.209 to 1.218. A hotkey press during another player's frame must toggle only that player. A second press on the first player must give back 1.2.